Tests that open a tab session with an edited copy of the sample network state currently get the substitution logic inline in TabsSession. Loading the sample with an optional replacement file should be supported directly by ServiceFixture's sample-loading call, so callers don't duplicate the fallback and entity-count details.

Right now ServiceFixture.LoadSample only takes the discovery recorder and always loads DataFile("sample-network-state.json"), expecting SampleEntityNames.Length entities. TabsSession.OpenWithSample accepts an optional edited file, so it branches itself: with no file it calls LoadSample, otherwise it calls service.Load with the file and repeats ServiceFixture.SampleEntityNames.Length. That knowledge of how to load "the sample, or an edited copy of it" belongs in the fixture next to SampleWith, not in the session helper.

I'll give LoadSample an optional string? file parameter that defaults to null and falls back to the standard sample file, keeping the same expected count. Existing single-argument callers are unaffected. The doc comment about the edited copy moves from OpenWithSample onto LoadSample, and OpenWithSample collapses to one call passing file through. Tests using OpenWithSample with and without a SampleWith file should still load the full sample entity set.